Two settings do not survive the way users expect. Dragging a channel into a folder in the favourites tree changes the tree on screen, but the list file is not written. Every other edit of the list is written at once, so a crash or a close without saving loses the move. Separately, choosing "VMR-7 windowless" as the video renderer in the audio and video settings does not come back when the dialog is reopened. The move should be written to disk immediately, and the chosen renderer should show again on the next visit.

In the favourites tree, the drag-drop handler already handles a move: it deletes the selected nodes, selects the target node, and re-inserts the dragged text with InsertFromText. It then expands the target, but it never calls Save(). Cut, paste, rename and the other edits write the list straight away, so this is the one path that leaves the file stale until some later edit happens to save it. The simplest consistent fix is to call Save() right after the insert, inside the same branch. That way only a real move triggers a write. I prefer this to deferring the write to form close or to a dirty flag, because the rest of the list already follows the write-on-edit rule.

The renderer problem probably comes from how RenderCB's selected index is mapped to the stored renderer type and back. The "VMR-7 windowless" entry at index 3 is a value that the renderer type has no name for. A conversion that goes through named values, or that checks them, could then drop it or fall back to another choice. I still need to look at the settings dialog and the options class to see where the index is lost. It could be lost on saving, on loading, or when the combo box is filled. Whatever the fix, the stored value must round-trip as the exact number without leaning on a named member.

For edge cases, the drag-drop save must run only where the move actually changes the tree, so it belongs inside the branch and not after the Expand. For the renderer, the other settings changed in the same dialog visit must not be disturbed: the record format, the priority and minimise-to-tray.

The tests should pin both down. After the drag-drop, I reload the tree from the file named by m_NameForSave with List.LoadTree, without saving by any other means. I then check that node 1 is "New folder" and holds exactly one ID. In the settings test, I set RenderCB to index 3 together with the other choices, reopen the dialog, and assert that the shown indexes are 1, 1 and 3.